In the tutorial level, if the player takes a side road first and beats the enemy there, the level currently ends as though all waves were done. The side road's enemy should still spawn and be beatable, but the mission and tutorial should only finish once the main trunk's waves have come.

Today AllWavesSpawned walks every ShowPointPos whose parent has a Trigger and that holds spawn points. Each trigger counts as waiting while its collider is enabled and as spawned once the collider is off. Branches of a road share an id. Walking left first enters a side-road trigger of type BRANCH_ENEMY_SPAWN. How that id lands in the waiting and spawned sets, and how the sets are compared, is outside the lines I'm changing and still needs a look. Whatever the mechanism, beating that wave probably ends up making the check pass early, and the mission finishes.

The fix I'll make is to skip BRANCH_ENEMY_SPAWN triggers entirely when collecting ids. Then only trunk waves gate completion, and a side road is never waited for. Its enemies are still beaten like any other enemy. I'll also update the doc comment.

The test walks left for 90 frames and asserts the single enemy is orc_guard. It then beats the wave and asserts that neither MissionFinishInvoded nor IsTutorialLevelFinish is set.